The single-spectrum view draws its profile from the plain MS data every time. It ignores which data type the MS heat map is showing, so a user who switches the heat map to another view gets a spectrum that does not match it. The spectrum should follow the heat map's current selection.

Right now the spectrum pane calls vc.ServerSession.GetValues with a fixed VisibleData.Ms as the data-type argument. It asks for a narrow retention-time slice around the MS1 scan and spreads it over one bin per pixel of paneControl.Width. Because that argument is fixed, any other data type selected on the heat map is lost when the spectrum is drawn. I want to take the type from vc.HeatMapMs.VisibleData. When no MS heat map exists, I fall back to VisibleData.Ms so the current behaviour holds.

I am leaving the ReadCentroids(VisibleData.Ms) argument alone. Whether it should also follow the selection needs a look. The peak-line overlay elsewhere currently accepts MS1, Ms and MsHeatMap but not VisibleData.ms, so it has to accept that value too or it will vanish in that mode. A test should check that the spectrum follows each heat-map selection and that a missing heat map still gives the Ms result.